When a tool's drawing is imported or taken over, every generated file (the original PDF and PNG, the PDF-sized PNG, the preview, the preview thumbnail, the final PDF and the zipped DXF) is marked "not themeable" by a separate, misspelled string constant on the file definitions class. The document class already defines the theme types, so this marker exists twice and the copies can drift apart. The import should tag these files from that single shared definition, the duplicate constant should go, and the tests should no longer need to seed a "notThemeable" theme row by hand.

Today clsTool has two places that fill the file store for a tool. In the first, a PDF and a PNG exported from Inventor are found on disk. In the second, a buffered PDF is rendered to the original PNG. In both, every Add call on _Files passes tool.files.clsDefinition.NotThemeabelString as the theme argument. That covers AddPDFOrig, AddPNGOrig, the three PNG variants built from FilePNGOrig (AddPNG_PDF, AddPreview, AddPreview_Thumb), AddPDF and AddDxf. The constant holds the literal "notThemeable" and has a typo in its name.

The problem is not that the value is wrong. It is that the notion "this file has no theme" lives in two places. clsDocument.enumThemeTypes already has a notThemeable member, and that enum is probably what the rest of the theme handling reasons about. A free-standing string on clsDefinition is a second source of truth. If anyone renames or extends the enum, the tool import quietly keeps writing the old literal. The misspelled identifier also makes the constant hard to find when searching for theme handling.

My fix is to pass clsDocument.enumThemeTypes.notThemeable.ToString at every one of these call sites. ToString on an enum member returns the member name, so the string handed to the store stays "notThemeable", the same text the constant held. I also want to remove NotThemeabelString from clsDefinition so nobody can reach for it again. I considered only correcting the constant's spelling, or redefining it in terms of the enum. Either way a second named handle to the same idea would remain, and there would be no real benefit. Pointing straight at the enum is the smallest way to end up with a single definition. I am keeping the Add* signatures string-based rather than widening them to take the enum, because other callers of the file buffer probably pass ordinary theme names, and changing that API is beyond this task.

One thing to watch is that the theme text is now tied to the enum member's exact name and casing. That is intended: a rename of the enum should flow through. However, any lookup against tblTheme by name has to agree with it, and I still need to check how the store resolves a theme name to an ID. Several tests currently insert a "notThemeable" row into tblTheme before storing files. In MMSharedToolJobTests this goes through MMSharedStandIns.AddNotThemeable; ToolFileStoreTests, MMSharedSolidTests and the picture helper in MMSharedReportTests each insert the row themselves. That seeding should go. Whether the store then copes with a missing row depends on code outside clsTool, and I need to confirm it there rather than assume it.

Before deleting the constant, I will search the whole solution for NotThemeabelString so that no other caller breaks the build. In the tool job test that takes a drawing over, I plan to stop writing tblToolFileBuffer rows with raw SQL and a hand-picked theme ID. Instead I will go through clsToolFileBufferBase.Add with the theme name, so the buffer's own theme handling is exercised. That test can also drop the OverwriteThemeForFile column when it creates its theme.

The tests should pin down a few things. Taking over a drawing must still produce the original PNG, the PDF-sized PNG, the preview, the thumbnail and the final PDF, all stored under the not-themeable marker, and the drawing to-do entry must be removed afterwards. Each buffered insert through Add should report exactly one row. None of this should depend on a test having pre-created a "notThemeable" theme. While working in that area, I will also add assertions that the open-status drawing and solid to-do reports list a freshly added MNR.